The unlock-all cheat does not leave the game as if every trophy had been earned. It marks the trophies first and only then feeds in the stats and runs the trophy check. Unlock-all should mark every trophy and run the normal unlock handling for each.

Right now UnlockAll writes 1 into every slot of trophies before anything else. It then pushes large values through SetDataValue, sets LevelDesign.score to 200, calls CheckTrophyAll(false), and finally loads the Title scene. The order is probably the problem. CheckTrophyAll most likely looks for trophies that are still 0 and meet their condition, and it does whatever goes with earning them at that point. If everything is already 1, that path is probably skipped, so the unlocks are never handled the normal way.

So I'll let the data values and CheckTrophyAll(false) run first against the untouched array. After that I'll force every slot to 1 as a catch-all for any trophy the stat values don't reach. The scene load stays last. One question is whether CheckTrophyAll saves state itself. If it does, the trophies forced to 1 afterwards may still need saving, and that needs a look. A test should show that after UnlockAll every entry is 1, and that trophies reachable through the stats were handled by the check.